The CustomerOrderStatus enum only uses the names that 024's OrderService gives its status codes. The audit worker and the purchase worker call some of the same states by other names: Assigned, 待处理 and 采购员审核中. Code that follows those workers cannot refer to these states by the names the workers use. The wanted outcome is that each worker's name resolves to the same status value OrderService uses.

Today CustomerOrderStatus numbers OrderService's named codes on the CustomerOrderItemStatus scale. 客服分配订单 is 2, 等待客服分配订单 is 3 and 等待采购提交订单 is 11. Payment (10) and Finish (20) bound what PayService.PayForCustomerOrder pays. The audit worker calls the CS assignment Assigned. The purchase worker calls the hand-over to purchasing 待处理 and the purchasing review 采购员审核中. Nothing in the enum carries those names, so porting that worker logic would mean either hard-coding numbers or translating names by hand.

I plan to add the workers' names as aliases with the same byte values: Assigned = 2, 待处理 = 3, 采购员审核中 = 11. A separate mapping table would be more code and could drift from the enum. Duplicate values are legal in C#, but Enum.ToString and Enum.GetName can then return either name for a value, so any code that prints or parses these names needs a look. The summary also needs a rewrite so it records where each alias comes from and where it falls relative to Payment. A test should check that each alias equals its OrderService counterpart. It should also check that 待处理 stays below Payment and 采购员审核中 stays between Payment and Finish.